The test-built reward page has no card icons and no card-information popup, so a won level whose enemy drops a card cannot show that card. The page should show the dropped cards and their information, so that a test can check the card reward end to end.

Right now RewardPagePrefab wires the page's button to OnOkClick, puts a UILabel on the level-up and completion labels, and gives the spliter a UISlider. It gives the page nothing else. The page's card side is unset: the cardItemRewards list stays empty and cardInforationRef is never assigned. So when a dropped card has to be displayed, the page probably has no icons to fill and no information prefab to instantiate. The new battle test expects to find a CardInformation(Clone) under the RewardPage showing "Fire Kitty".

I'll create five child reward slots, Reward0 through Reward4, join a RewardIcon to each, and give its icon, element and background each a UISprite. I'll add each one to page.cardItemRewards. Then I'll load cardInforationRef from Resources under "Example/CardInformation", since the page instantiates it. That resource prefab has to exist and have a Name label, which still needs a look. I'm keeping the slot count at five on the assumption that the page shows at most that many; I should check that against the page code. The test should pin down both the displayed name and that the card lands in the player's collection.